The J24 chest-supply test stops too early. When the stone for a build is held in a chest that another player has open, the test only checks that the deferred callback fired once and that two stone reached the player's bag. It never checks that the wall actually gets built once the stone arrives, or that the fetched stone is then spent. The test should follow the real flow through to placement, so a regression in that step is caught and not hidden behind a counter.

Today the test builds a wall piece with GameHost.MakePiece and confirms that ChestSupply counts the chest stone and secures it directly. It then marks the chest as held elsewhere and calls Secure with a callback that only increments a local counter. After three frames it asserts the counter is one, the bag holds two stone and the chest keeps two. That shows the fetch ran and the caller was told, but not that a caller resuming from that callback can finish the build. A callback that fires at the wrong point, or before the items are usable, would still pass.

I want the callback to do what a real caller does: place the piece again through ChestSupply.PlaceAgain(Player, wall). For that the wall has to be a piece the player can really place, so I make it with the fixture's Hammer helper instead of a bare MakePiece. I assume Hammer and the Walls count of placed walls already exist in ChestWorld, but that still needs a look. I rename the test to say it covers a caller that places again.

The assertions then pin the order. Right after Secure returns Waiting, Walls must still be zero, so nothing is placed early. After three frames there must be exactly one wall, so the resume happens once and not twice. The bag must be at zero stone, meaning the two fetched stone paid for the wall, and the chest must keep its two. While I'm in this file I also comment the bare frame counts elsewhere, Frames(12) and Frames(190), with the delays they wait out, so those numbers are not magic.